Detail rows whose makedate or expiredate does not parse as a date skip the date clean-up before insert. Their raw date values reach the insert of the detail rows. Every detail row that is going to be inserted should get the same date clean-up.

The detail rows are first filtered into chi1: amount must be strictly between -9999999 and 9999999, and code must be non-empty. chi1 is a lazy query, and the insert later reads it. The date clean-up loop iterates chi instead, a narrower query that keeps only rows where both makedate and expiredate pass IsDateTime. Because of that, a row whose dates are invalid or empty never enters the loop. It is still in chi1, though, so it is inserted with its original date fields. Those are exactly the rows the clean-up most likely exists for.

I will point chi at chi1 itself and keep the existing loop as it is. Since both are the same lazy query over the same row objects, whatever the loop changes is still seen when chi1 is enumerated for the insert. This is less churn than renaming the loop variable. The loop body still needs a check that it copes with unparseable or empty date strings now that it receives them. A test should feed a row with a bad makedate and a row with valid dates, then confirm the bad one is cleaned before insert and the valid one is inserted unchanged.